The main window's menu has no test coverage. Nothing checks that Exit asks "Are you sure, you like to close this application ?", or what each answer does. On No the window must stay open and the resume files must stay (Migration.xml and the MaintainBulkData, MaintainDominoData and FilterData .lnf files). On Yes the window must close and those files must be removed. The Help menu is also untested: Check Log File should show the program's log, and About Us should open its form. Tests are wanted so a regression in either menu is caught.

The test class already drives MainForm through the Alerts helper. Alerts answers message boxes with a chosen DialogResult and records their texts in Texts. Its Forms dictionary lets a test run an action on a form of a given type when that form appears. The menu items are probably public fields on MainForm, so I can fetch one by name through reflection with BindingFlags.Public | BindingFlags.Instance and call PerformClick. A small ClickMenu helper keeps both tests short. That is simpler than walking the MenuStrip's item tree by text, and it breaks loudly if a field is renamed.

For Exit, I start from a clean startup folder using Ui.CleanStartupFolder and show a fresh MainForm. I then write empty Migration.xml and the three .lnf files under Application.StartupPath. I loop over No and then Yes, with a new Alerts for each answer. After clicking Exit, exactly one alert text must have appeared, and it must be the confirmation question. I wait up to 10 seconds with Ui.WaitFor until IsDisposed matches the answer. On No, every file must still exist. On Yes, none may remain. Doing No first is the edge case that matters: it shows the files survive a cancelled exit and are not deleted before the question is asked. It also lets the same form carry on into the Yes round.

For the Help menu, I first log one error line through a log4net logger named "ScreensTests" so the log has known content. FrmLog and AboutUsForm are probably shown modally, so I register Forms handlers. The FrmLog handler captures txtLog.Text and closes the form. The AboutUsForm handler sets a flag and closes the form. The MainForm sits in a using block, and I set m_bIsCancel to true. I am assuming that field makes disposal skip the closing prompt and the resume-file cleanup; that still needs a look. The assertions come after the Alerts is disposed. The captured log must contain "ERROR ScreensTests - A line for Check Log File", and About Us must have been shown.

This relies on Alerts being able to answer any of these forms. Alerts is also gaining a guard that reports a form still open 30 seconds after being answered as "... stayed open" and cancels it, which stops a stuck dialog from hanging the run. The new code needs System.Linq and System.Reflection imports. Whether Exit also removes other files is left unasserted.